The CSV export extensions drop the first record. When a collection is exported, row 0 produces only the header line and its values never appear, so every file is one record short, and a single-item collection yields a header with no data at all. This happens in all three overloads: the default one, the one with a delimiter, and the one with a delimiter and null value. The export should write the header and then every record, including the first, so the files match the source collection.

Each overload loops i from 0 through numRows - 1 and fetches each item with data.Cast<object>().ElementAt(i). On the first pass, isFirstRow is true and only GetCSVTitle is appended. The data append sits in the else branch, so row 0 is used to build the header and its own values are skipped. Every later row appends GetCSVDataELine if it is the last row and GetCSVData otherwise. The comment even calls the single-row case title-only, which is the symptom rather than intended behaviour.

The fix is to keep the title append conditional and make the data append unconditional, so row 0 writes the title and then its data. I could add a separate pre-loop that writes the title from the first element, but that changes the loop's shape for no benefit. Removing the else keeps the structure and the IIf that chooses the end-of-line variant. All three overloads need the same edit, each with its own delimiter and nullvalue arguments, and the comment needs rewording. I should still check whether GetCSVTitle ends with a line break, so that the first data row starts on a new line. The lines here don't tell me that.

For a single-row collection, i + 1 == numRows holds on row 0, so after the title it gets GetCSVDataELine. That case is worth a test. Tests should cover zero, one, two and several items in each overload and check that the output has one header plus exactly numRows data lines, with the delimiter and nullvalue respected.